A tuner property that changes while the media player's StateChanged event is being sent gets lost. It is neither in the current event nor in a later one. Any change made during the send should appear in the next StateChanged, so clients never miss a tuner update.

The engine currently calls TRANSPORT.TriggerStateChangedEvent and only afterward sets G_TRANSPORTSTATECHANGE to 0. The comment says a change arriving during the callback restarts the still-named wait instead of creating a new one. Because the flag is still set while the event fires, a late change never schedules its own send. The transport also empties its dictionary after StateChanged returns. So a value set mid-send is wiped and never reported.

I am clearing the flag before calling the trigger, so a change during the fire starts a fresh wait. On the transport side, I am swapping in a new dictionary before invoking handlers instead of calling Clear afterward. That way a late value lands in the next set. A throwing handler is still logged and its changes are not resent. While there, the _sync lock objects are made static to match the static name counter they guard. A test should set a property from inside the StateChanged output handler and expect a second StateChanged carrying the late value.